The pitch/spectrum analysis processor does more trigonometry than it needs on every analysis pass. It rebuilds the Hann window coefficients each time, and the FFT recomputes each twiddle factor once for every block at each stage. The processor should do less redundant work per window so that it can run cheaply in real time, with its output unchanged.

Right now every analysis fills `re` by multiplying `_window[i]` by a Hann coefficient that is computed on the spot with `Math.Cos`, even though that coefficient depends only on `i` and the constant `WindowSize`. Inside `FFT`, the butterfly loops run blocks `i` on the outside and offsets `k` on the inside. `wr` and `wi` are recomputed with `Math.Cos`/`Math.Sin` for every (i, k) pair. Within one stage the twiddle depends only on `k` and `angle`, so the same values get computed once for every block at that stage. Over a whole FFT that is on the order of n·log n trig calls where length/2 per stage would do.

I'll precompute the Hann window once as a static readonly array built from the same formula. It is per-class rather than per-instance, which is fine because `WindowSize` is a constant. In the FFT I'll swap the two inner loops so `k` is outer, compute the twiddle once per `k`, and loop over blocks inside. Every butterfly still touches the same `a` and `b`, and no two butterflies in a stage share indices, so the order doesn't change any result. That is also why this approach beats caching a full twiddle table per length, which would be more code for little gain. The static initializer uses LINQ, so the file probably needs `System.Linq` imported, and I still need to check that. A test should compare FFT output and detected frequencies on known sine inputs from before and after the change, and they should match exactly.